Under Mono, the interaction category combo does not land on its "not set" entry. The interactions grid can also fail when the current row index points past the rows of its view. The category combo should start on "not set", and grid updates should skip a stale row instead of failing.

Today the category combo is bound to a view whose ID column is Int64, and I select the "not set" entry by assigning an int 0 to SelectedValue. That only matches where the combo converts the value to the column type. Under Mono it probably does not convert, so nothing gets selected. Assigning 0L matches the column type directly and works on every runtime. I prefer that to selecting by index, because it keeps the intent of "the row whose ID is 0". The same int-0 pattern appears across other forms, and those need the same fix.

In UpdateDataInteractions I only check that dataGrid3.CurrentRowIndex is not -1. After rows go away, the index can still point at or past dataView1.Count. In that case, looking up the column style and calling EndEdit works on a row that no longer exists. I add an upper bound against dataView1.Count. The similar update routines for tasks and products need the same guard. A test should pin both points: the category combo ends on ID 0, and an out-of-range current row leaves the data untouched.